Converting an empty string to an array currently gives one empty element rather than an empty array, which breaks round-tripping an empty array through its text. Arrays of a nullable element type such as int? also fail to convert. Both should just work.

Right now the array converter splits the text on every comma without trimming. For an empty string, Split returns one empty element, so the element converter is handed "" and produces a one-item array. An empty array's text is empty, so an empty array should come back when that text is read. I'll special-case a zero-length value to an empty string array instead of trimming or filtering empty parts. Dropping empties generally would change how "1,,2" behaves, and only the whole-empty case is wrong.

The second problem is in the loop that coerces each element with Convert.ChangeType to the array's element type. ChangeType throws for Nullable<T>. So I'll convert to Nullable.GetUnderlyingType(type) when there is one, and leave a null element as null instead of passing it through. The collection converter has the same split and coercion, so it gets the same fix. Tests should pin down that an empty string gives an empty array or collection, that "1, 2" still works, that an int? array converts, and that a null element survives.